Two test classes in the worker_rac test project each keep their own private helper. It reads the sent RAC's variables back from the nwa row with a given description. The copies are identical, so any change to how the payload is read has to be made twice and they can drift apart. I want one shared way to read those variables that every test uses.

Today this test class has a private static Variaveis(descricao). It queries NWA_XML from nwa filtered by NWA_DESCRICAO, parses the value as JSON and returns the "variables" property. Tests such as the assistencial and ambulatorial ones call it after ProcessoWorker.Executar reports that res_fenretix has been written. They then assert on fields like idAtendimentoSistemaOrigem, cnesExecutor and cpfPaciente. Another test class has the same private copy inside its nested Ciclo setup, where it fills Assistencial and Ambulatorial. The duplication is the whole problem.

The shared support class Dados in worker_rac.Tests.Apoio already holds the helpers that insert fixtures. A reader of the sent payload fits there too, so I move the method in as public static Dados.Variaveis. Dados needs a using for System.Text.Json. I delete both private copies and point the call sites at Dados.Variaveis. The body stays byte-for-byte the same: it takes the first matching row, casts to string and throws if the property is missing. Behaviour therefore does not change, and the existing assertions serve as the check. No new test is needed. The suite should compile and pass exactly as before. This file may no longer need its own System.Text.Json import, but it probably still uses JsonElement for the variaveis variables it asserts on, so I leave that import alone.